The reload button (PulsanteRicarica) hides itself once a badge appears, but it never comes back after the badges are gone. The button should reappear as soon as no object tagged "Badge" remains, so players can reload again. The test should cover the full cycle.

Today PulsanteRicarica.Update hides the button with gameObject.SetActive(false) when FindGameObjectWithTag("Badge") finds something. It is supposed to re-enable itself when no badge is found. An inactive GameObject gets no Update calls, though, so that second branch can never run and the button stays hidden for good. I'll keep the object active and hide it by setting transform.localScale to Vector3.zero. The scale it has in Start gets saved and put back once no badge remains. That keeps all the logic inside the component. Moving the re-enable check onto some other object would spread the logic around. Using the scale means the test should also expect the starting scale to be Vector3.one.

The existing test only checks the hide half and reads activeSelf. I'm renaming it and making it check localScale instead. It should create a badge and expect zero scale, then destroy the badge. Destroy is deferred, so the test runs Host.Run(0.1f) and then expects the scale back at Vector3.one. That pins down the restore path that is broken now.